When the menu scene starts, the text screen print shows only the scene line during the opening logos and loading picture, so a test cannot tell which splash image is on screen. The print should list the logos and loading picture whenever they are active.

The screen print already lists every object in Scenes.shown that is active as "show NAME". That covers icons, results, roulette, the level banner, the menu handle and the tutorial hand. The menu scene setup builds s.logos, s.loading and s.loadingBackground but never puts them in shown. So for the first stretch of MenuScene the print says nothing beyond "scene MenuScene frame N". I want to set shown to the two logos and the loading object at the end of that setup. I leave out loadingBackground, since the loading object alone is enough to tell the state. I also update the comment on shown to name these objects. Listing only active objects is what lets the print step from logo1 to logo2.

The driver asks PointedText about shown objects, and that compares against Scenes.menu.handle. During the splash, menu is probably not set yet, so that method needs a guard that returns "" when Scenes.menu is missing. A menu test should check that at frame 10 the print is exactly the scene line plus "show logo1". After 30 more frames, it should end with "show logo2". After that, the cover menu should appear.